Both link-signal managers swallow every exception raised while they poll or set the link signals, and they log nothing. A missing address, a failed cast or a communicator fault then leaves the periodic tick failing silently, which makes field problems hard to diagnose. Such failures should be logged as errors, both the read side and the set side, and a test should prove that the logging happens.

Today the read routine and the set routine in both LinkSignalManager variants wrap their bodies in an empty catch (Exception). The code comments already note that an InvalidCastException from the TAddress cast or the ushort unbox gets swallowed, and that the rest of the cycle is then skipped. I keep the catch, because the timer must survive a bad tick. I only name the exception and call logger.LogError with a message that tells reading ("读取联机信号失败") apart from setting ("设置联机信号失败"). Rethrowing would probably stop the periodic loop, so logging is the least disruptive option. I also update the comments so they say the catch logs rather than swallows. Every cycle that fails will produce an entry, which can be noisy, but that is acceptable for now.

For the test I need a logger that records entries. FtpTests already has a private RecordingLoggerFactory, so I move it into the shared test program file as an internal class so LinkSignalTests can use it too. Entries are now written from the timer thread while the test thread reads them, so I add locked accessors, Logged with a Func for reads and an Action for writes, and route Log through that lock. The test swaps LoggerFactory.Instance, builds both managers on an empty LinkSignalAddressesPacket so every cycle throws, and waits until both error messages appear. Between managers it stops the first, pauses briefly and clears the entries, and at the end it restores the original factory.